The sync-download round-trip test hands `zipSyncDownload` empty survey definition and survey category lists, and then only checks that those come back empty. That means nothing shows that a real survey, with its sections, forms, questions and options, and its category actually survive being zipped and unzipped. A scout who syncs down would lose work if those were dropped or garbled. The test should zip a realistic live survey and its category, and confirm that each comes back unchanged and that there is exactly one of each.

At the moment the round-trip test builds a region, outlet, route, scout, supervisor, respondent and tasks. For surveys it passes `FSharpList<SurveyDefinition>.Empty` and `FSharpList<SurveyCategory>.Empty`, then asserts that `unZipSurveys` and `unZipSurveyCategory` return nothing. So the serialization of the richest payload in the sync bundle is never exercised. A lost question, option or parent link would go unnoticed.

I don't want to hand-build a survey here. `SurveyDefinitionTests.Built` already assembles one through `ManageSurvey`: a section holding a form, five questions, and options on both choice questions. Reusing it keeps a single definition of "a realistic survey". That means making `Built` and the `Ok` helper `internal` instead of private. `Built` also has to keep the category it creates, so I give it a `Category` field, assigned where the category is constructed. I take the survey through `ManageSurvey.setLive` and unwrap the result with `Ok`. The point is to round-trip a live survey, which is the kind a scout would probably receive, rather than a draft. I should check whether other tests rely on `Built` staying private, though probably none do.

The assertions use `Assert.Single` and then `Assert.Equal` against the original values. That pins down two things: exactly one survey and one category come back, and they are structurally equal, which covers nested items, option ids and the category's fields. I leave the other assertions as they are. If equality fails, the fault lies in how the sync zip serializes survey definitions or categories, and that is what this test should surface.